When a key purchase in the store succeeds, the player never receives the keys, and the shop stays locked in its purchasing state so further taps are ignored. A completed purchase of each key pack should credit its keys and free the shop again.

StoreMenu tracks an in-progress purchase with nPurchaseState. The only reset I have is the existing handler that sets it back to 0, which probably serves the cancelled or failed case. Nothing answers a successful purchase, so no keys arrive and the menu stays blocked. The fix is a handler the billing service can message with the product ID on success. It maps each pack, fad_key_7, fad_key_50, fad_key_250 and fad_key_1000, to 7, 50, 250 or 1000 keys, then resets nPurchaseState to 0. Crediting when the buy button is tapped would be wrong, because it would credit a purchase that later fails or is cancelled.

The credit goes through MainGameScript on the SceneManager object, which is where the keys live. I need to confirm that its PurchaseKeys saves the new total. An unknown product ID credits nothing but still frees the shop, so the player is never stuck. Tests should pin down three things: each pack adds exactly its count, the shop accepts taps again afterwards, and an unrecognised ID leaves the keys unchanged.